The pause menu script still pulls in the Boo and UnityScript runtime namespaces, and it uses them only to join strings. It builds PlayerPrefs keys such as the per-mode selected plane and lives count, the locked-plane purchase labels, and the "Stage X-Y" info text through RuntimeServices.op_Addition. This keeps a dependency on that runtime and makes ordinary text hard to read. The script should use plain C# string handling and stop importing those namespaces. Behaviour must not change: every saved key and every on-screen text has to stay exactly the same, so existing player saves keep working.

The script imports Boo.Lang.Runtime and UnityScript.Lang, and every use I can find goes through RuntimeServices.op_Addition on strings. There are six call sites. The checkpoint load reads "selected_plane" plus globals.GetGMSufix(). The plane-select confirm writes that same key. The Fireball and Flamethrower locked labels are built with it, and so is the "Stage" info text passed to ShowInfoText. The last one writes "player_lifes_cnt" plus the mode suffix after the extra-lives purchase path. Each one is a two-operand string join, sometimes nested three or four deep. Nothing about it is dynamic.

I want native C# `+` here rather than string.Concat or a format string. The nested calls already read left to right as a chain of joins, so a flat `+` chain keeps the same order of operands and stays easy to compare against the existing text. A format string would reorder things visually and invite mistakes in the localized pieces. The related globals, gui_shop and gui_game_over_level scripts are being converted the same way, so `+` also keeps the style consistent across them.

The risk is in precedence and in the exact key strings. In the Fireball label, the trailing conditional picks between string.Empty and "\n" plus "Not Enough Coins!". It must stay wrapped in parentheses, because `+` binds tighter than `?:`. Without them the whole preceding string would become part of the condition's left side and fail to compile or mean something else. The checkpoint-load expression has the same concern. There the conditional itself chooses between "last_selected_plane" and the per-mode key, and the whole conditional is the first argument to GetInt. In the stage text, `(globals.s_difficulty + 1).ToString()` and `(globals.s_mission_ix + 1).ToString()` keep their parentheses, so the arithmetic happens before any string joining. Otherwise I could get "Stage" followed by a digit and then a literal "1".

Null handling is a possible edge. If GetGMSufix or LocalizeText ever returned null, C# `+` would treat it as empty. I believe the runtime helper behaves the same for string operands, but I haven't confirmed it. Either way these sources probably never return null, so I don't expect a difference. The literal keys "selected_plane", "last_selected_plane" and "player_lifes_cnt" must stay character-for-character identical. If they drift, the plane choice and lives stored in existing saves would be silently lost.

Dropping the two using directives means any leftover unqualified reference to a type from those namespaces in this file would stop compiling. That includes the Array type, which gui_shop still reaches through a fully qualified name. The build will show whether anything in the unshown parts still depends on them. If so, I'll qualify it or convert it rather than keep the import. Other scripts still reference these namespaces in places, so the project-level assembly reference probably has to stay for now.

To check the change, I'd pick a plane in a given game mode, confirm, then resume from a checkpoint in that mode and verify the same plane index comes back. That proves the per-mode key round-trips. A fresh start should pick up last_selected_plane. The extra-lives path should persist the capped lives count under the per-mode key. Visually, the locked Fireball label should show the "Not Enough Coins!" line only when coins are below 3000. The stage banner should read like "Stage" followed by difficulty+1, a dash, and mission+1.